Several test classes each have their own copy of the "boot a development build past the tutorial" routine, and the copies have drifted. Some take the energy gauge's pending tutorial wait and assert the hub; others stop early. Every test should start from one consistent post-tutorial state.

Match3Tests' Enter boots a development build, presses F3, and taps the level-up screen until the CharacterScreen is active, up to 20 times. It then buys item 45 and uses it. It never clears the energy-gauge wait that the F3 skip leaves listening. It also never checks that it actually reached the hub. So the game the match-3 test runs in may still have a tutorial step pending, and the test starts from a different state than the ScreenTests or MiniGameTests setup. The same loop is copied into SaveTests, ServiceTests and MiniGameTests, each slightly different.

I'm putting one BootPastTutorial on the GameTest base class, modelled on the fullest copy. It waits, opens and closes the EnergyGauge, waits once more, and asserts CharacterScreen. Every class calls it, and Match3Tests calls it in place of its inline loop. A shared Screen property on the base class replaces the per-class ones, so those duplicates go too. The match-3 test should still pass from the hub with the tutorial wait now taken.